The event-argument type passed to the replication started, completed, canceled and message notifications has a short, unclear name, `ft`. Anyone writing or reading a handler for these events cannot tell what the argument carries without opening the type. It also sits beside well-named neighbours such as `ReplicationResultEventArgs`, which makes the overloaded subscribe methods hard to follow. The type should get a descriptive name that says it carries per-replication event data. Every place that subscribes to, raises or stores it should use that name, and event behaviour should stay exactly as it is.

The run class in App.Diagnostics keeps four private delegate fields, `replicationStarted`, `replicationCompleted`, `replicationCanceled` and `replicationMessage`, all typed `EventHandler<ft>`. It exposes them through paired methods: `A`/`a`, `B`/`b`, `C`/`c` and `D`/`d` add or remove a handler. The `ft` instances are built in two places. One is when a replication is submitted, from the scenario name, the replication number and the user state. The other is in the result loop, from `result.ScenarioName`, `result.g()` and `result.GetUserState()`, and that args object then goes to either the canceled or the other handler, depending on status. On the App.Experimentation side, when `rowHost` is null the experiment subscribes its four handlers and later unsubscribes them. Each handler looks up an `ExperimentScenario` by `args.ScenarioName`, and the completed handler also reads `args.a()`.

The trouble is only the name. `ft` says nothing. The subscribe methods are overloaded on delegate type, so `A(EventHandler<ft>)` sits next to `A(EventHandler<ReplicationResultEventArgs>)`, `A(EventHandler<ProgressStatus>)` and others. A reader has to work out which event each call wires up purely from the type argument, and with `ft` that is opaque. I plan to rename the type itself to `ReplicationEventArgs`. That fits the existing `ReplicationResultEventArgs` and the `RunStartedEventArgs`/`RunCompletedEventArgs` naming.

There are lighter options. A `using` alias would only help the file that declares it and would leave `ft` as the real name everywhere else. A derived class with the new name would split the type in two, and handlers typed on one would not bind to fields typed on the other. A true rename keeps one type and touches every use, so I take that route. The constructor shape of name, replication number and user state stays the same, as do the members the handlers read, so the construction sites only change the type name.

The overloads are the edge case that matters. `A` through `D` and `a` through `d` are resolved by the delegate's type argument. The new name must not clash with any type already in scope in either namespace, or the explicit `new EventHandler<...>` wrappers could bind differently or become ambiguous. `ReplicationResultEventArgs` is a different name, so the overload set keeps the same shape. I should still check that nothing else in scope already uses `ReplicationEventArgs`.

The type also shows up outside event handling. Another file in App.Experimentation has several small filter classes, `InstanceNameFilterA` through `D`, whose fields `NamePattern`, `NameFilterText`, `PatternB` and `PatternC` are typed `App.Diagnostics.ft`. They call `.A()` on it and pass the result to `Csv.NameComparer.a`. Those fields need the fully qualified new name too, or the build breaks. Further uses probably exist elsewhere, and I need to search the whole solution, including the type's own declaration, for any remaining `ft`.

Since behaviour should not move, a test should pin down the wiring. Subscribing through `A`, `B`, `C` and `D` should deliver args whose `ScenarioName` matches the submitted scenario. A result with status `Canceled` should reach only the canceled handler, while Running and Warning results are skipped. Unsubscribing through the lowercase methods should stop delivery. A compile-level check that each explicit `EventHandler<T>` still selects the intended overload is worth keeping too, because a quiet mis-binding there would be the likeliest regression.